The strake and stiffener helpers in ModelManager no longer build against the current data model. They use member names that the entity classes and the other ModelManager pieces no longer expose: the old parent, children, line-definition, position, mapping and index fields on strakes and sections, plus the old geometry and stiffener lookups. I want these methods to build again against today's names. Sub-strake splitting, strake removal, ordered strake retrieval and the stiffener-group membership check should keep working as they do now, because section editing depends on them.

The strake helpers are written against the old shape of the model. The splitting routine picks top-level strakes by `ParentID == -2` and clears their `Children`. It reads intersection points from `_section.LineDefinition[strakeID]`, builds two boundary points from `StartCircularPosition`/`EndCircularPosition` and `StartUPosition`/`EndUPosition`, and then builds one sub-strake for each consecutive pair of points. `CreateSubStrakeBasedUponPrentStrake` copies `Geometry`, calls `ResetChildren()`, fills `StrakeMapping` from the line types of the two end points, and takes its ID from the maximum among existing children. The removal and lookup methods filter on `geomIndex` and `Index` and read `section.Strakes`, and the stiffener check calls `GetGeometry` and `GetStiffeners`. The other pieces of this partial class already use names such as `GetGeometryModel`, `GeometryDisplayList`, and `StartY`/`EndZ` on EPP data, so these references are probably the ones that fail to resolve.

I want to keep the logic as it is and rename the members. On strakes that means `GeometryID`, `SubStrake`, `StartY`/`StartZ`/`EndY`/`EndZ`, `StrakeRegion` and `StrakeID`. On the section it means `StrakeListToSplit` and `StrakeList`. For lookups it means `GetGeometryModel` and `GetStiffenerGroupList`. I could put compatibility properties on the entities under the old names, but that would leave two names for one thing, and the sibling pieces have already moved to the new ones. `ResetChildren()` has no counterpart, so I assign a new empty `SubStrake` list in its place. `Geometry` becomes a copy of `GeometryID.Value`. `Entity.doubleequal` becomes an explicit `Math.Abs(x - 0.0) < 0.001`. I still need to check whether that tolerance matches what `doubleequal` used.

A few mappings need care. The position packing carries over one to one: p1's Y/Z were circular start/end and become `StartY`/`StartZ`, and p2's become `EndY`/`EndZ`. Because of that, the boundary test now compares `p.Y` against `StartY` and `StartZ`, which mirrors the old comparison. Top-level selection and the sort comparator move from `ParentID` to `GeometryID`. The comments still describe a ParentID of -2, so I need to check whether `GeometryID` really carries that -2 marker. If it doesn't, no strake would be split and the sort key would have a different meaning. `StrakeType` has no direct counterpart, so that copy becomes a second `MemberType` copy, which deserves a follow-up look at whether the entity has a type field.

Edge cases stay as they are. An empty `StrakeList` gives ID 1, a null one still fails in the max branch, and a point missing from the parent's split map is treated as `Undefined`. Region pairs that are not listed leave the default value. The second boundary test uses the same condition as the first, so p2 is not appended after p1 is inserted. In the removal method, `section.Strakes` becomes `section.StrakeList`, and the null check now happens after `RemoveAll` has already run on that list. The result is still always false.

Other pieces of `ModelManager` must provide `GetSection`, `GetGeometryModel` and `GetStiffenerGroupList`. The entity classes must expose the new property names with `.Value` wrappers. I'll confirm both once the whole module compiles.

Tests should check several things. A top-level strake with known split points should produce the expected number of sub-strakes with copied thickness, material and corrosion addition. Each line-type pair should map to the right `StrakeRegion`. New IDs should be the maximum existing sub-strake ID plus one, or 1 on an empty list. Removal by geometry, and by geometry plus strake ID, should take out exactly the matching entries. Finally, `IsExistingStiffenerGroup` should find a group by reference.